The online ticket-return flow mixes up the pending request's identifier with the final return receipt number. Confirming a request today gives back only a status and a message. After a successful return, the app should know the receipt number, who returned the tickets and when, so the return document popup can display them.

Right now ConfirmRequestTraVeInput carries BookingCode and MaBBTraVe. That means the client confirms a request by the receipt number, while the request-creation output now hands back a YeuCauId. Those two are different things. A request exists before any receipt does, so the receipt number should only appear once the return has gone through. ConfirmRequestTraVeOutput has nothing but Status and Message, so the receipt popup, ChungTuTraVePopup, has nothing to show.

I'll make the confirm input take YeuCauId, matching the YeuCauId that YeuCauTraVeOutput now returns. I'll move MaBBTraVe to the confirm output, next to NguoiTra and NgayTra; NgayTra is a DateTime, so I need the System import. These fields only mean something when Status is 1. On failure they stay at their defaults, and the popup must not show them. The service calls, the view models and the popup probably need updating to pass YeuCauId and read the new fields. A test should check that confirming with a YeuCauId returns a nonzero MaBBTraVe on success.